Several exports from the Abacus interface are wrong. Every generated AbaConnect container writes the number of bookings as TaskCount, even though there is only ever one Task element. The booking batch can also pull in invoices whose ESR processing has not been done. A booking that shares a credit-note group with another can be handled twice. A customer name containing "&" must still produce readable XML. In the account reconciliation, each paid-out credit note must be booked and stamped on its own, not folded into another one. All of these should be covered by tests.

Every container writer sets TaskCount to the number of transactions: transactionItems.Count, buchungen.Count, transactionen.Count, and count in the string-built export. The comments even admit that all of them sit in a single Task. TaskCount counts Task elements, so every writer should emit 1. I'll change all of them together, fix the doc comment on count, and assert both TaskCount 1 in the booking-batch sample and "1" in the third-batch document test.

The batch filter ends with "|| cashtermin.BuchhaltungsstapelNummer == StapelID". When no batch is being rebuilt, StapelID is probably 0, and so is the batch number of every entry not yet in a batch. That lets entries through that the preceding condition rejects, such as one without processedSpecialESR. The fix is to guard that branch with StapelID > 0. I don't want to drop the branch entirely, because rebuilding an existing batch still needs every member regardless of its flags. In the test, the first entry loses processedSpecialESR, and the expected lines must not contain it.

In the credit-note grouping loops, every cTGroup with the same GroupForGutschrift goes into processedCash with Add. When a second entry joins group 7001, the group is probably reached more than once, and Add then fails on a key that is already there. The alternative would be to skip the whole group once it has been seen. A ContainsKey guard is narrower, though: it keeps the current collection of tax rows and only stops the same booking from being counted twice. The test puts the third entry into group 7001 and expects GU7001 exactly once, 50.00 against 3200 and 4.05 against 2200, with AR5003 still present.

The second participant gets the display name "Beispiel & Söhne". The test parses the output with XDocument and looks for Text1 "Jahresabo Fitness V2 Beispiel & Söhne". That only works if the ampersand is escaped properly wherever the text is assembled, and that code still needs a look. The third-batch test checks the same name in the document Text.

In the cash-book reconciliation, the inner loop groups by GroupForSummaryInt. Two paid-out credit notes that share that value, which is probably the default, get merged, and the second one is neither booked nor stamped on its own. Matching on GroupForGutschrift, with the same ContainsKey guard on processedCashKassenbuch, gives each credit note its own booking. The test marks credit note 4 as partially paid back and adds a paid credit note 6 in group 7002. It expects "BAA7002 10002 1020 21.62" and inBuchhaltungUebertragenKasse "true" on entry 6. Separately, the settings file is opened with FileAccess.Read and FileShare.Read, so that reading it does not lock out other readers. The tests that take modified data pass it as the second argument to Programm.Ausfuehren.